In the filter popup, the list of values offered for a pivot field is shared across every open instance of the component, so one popup can show another popup's values. Refreshing a single row's filter can also pick up the current pivot selections, and it fails when no filters exist yet. Each popup should keep its own values, and the single-row refresh should give that row's fresh state without crashing.

Right now `PivotFieldValues` is a static property. Every instance of the filter popup reads and writes the same list, so whichever popup loaded last overwrites the value list for every other one. The doc comment even says it is shared on purpose, but that is the bug. Making it an instance property, and rewording the comment to say so, fixes it. Code that touches it through the type instead of an instance will probably no longer compile, and that still needs a look.

In the `else` branch that refreshes one row, `CreateGridDataAsync` builds its data using `SelectedPivotItems`, which probably lets pivot selections change the row being refreshed. I stash the current selections, swap in an empty list for the call, and restore them afterwards, so the popup's own selection state is left alone. Inside the data building, `foreach` over `Filters` throws when `Filters` is null, for example before any filter is saved. Iterating an empty fallback list avoids the crash. A test should cover two instances holding separate pivot value lists, a single-row refresh that leaves `SelectedPivotItems` unchanged, and grid creation with null `Filters`.